Two instances of this generated model class can be equal but still return different hash codes. Equals compares the list fields by their contents, while the hash uses the list references. This breaks dictionaries and hash sets keyed on these objects. The hash should always agree with equality.

GetHashCode currently builds an anonymous object from every raw field, including initiator_iqnsField and vol_listField. An anonymous type hashes each member with its default hash, and for a list that is reference-based. Equals compares those lists element by element. So two objects holding separate lists with the same contents compare equal but very likely hash differently, which breaks the contract that equal objects have equal hashes.

I could compute an order-aware hash over the list elements. But that adds cost and has to handle nulls and element hashing. Dropping the two lists from the anonymous tuple is simpler and still correct, because the remaining fields already spread the values well enough. vol_countField stays in the hash. I should check that Equals really compares it, and also compares every other remaining field. I'll extend the doc comment to say why the lists are left out. A test should build two objects with identical scalar fields and distinct but equal-content lists, then assert that Equals is true and the hash codes match. That includes the case where the lists are null versus empty, if Equals treats those as equal.